On non-Windows hosts, getMyCertFromAdam does not put clientcert.pem next to the assembly, because the path is joined with a hard-coded backslash. The test only reads whatever path comes back, so it still passes. The file should land beside the binaries, and the test should catch it when it doesn't.

Today the CA client builds the file name as certDir followed by a literal backslash and clientcert.pem. On Windows that is the file beside the assembly. On a Unix-style host the backslash is an ordinary character, so the file comes out named with the directory text and a backslash. It probably sits in the parent directory instead of beside the binaries. The test for getMyCertFromAdam only opens the returned path and compares its text with the AppServer-HOST1 certificate. So it passes whatever name was produced, and it hides the wrong location. I will build the name with Path.Combine, which uses the platform's separator.

I will then tighten the test in two steps. First it asserts that getMyCertFromAdam returns exactly ProgramRun.BinPath("clientcert.pem"). Second it reads that fixed location and checks that the trimmed PEM text matches. That pins both the name and the placement, not just the content. The file is overwritten on every call, so reading the fixed path right after the call is sound.